Evaluating a plain hash literal currently sorts static keys into a separate group, a split that only makes sense for object hashes. Also, two equivalent hash literal nodes get different hash codes. Plain hashes should keep all keys together, and equal nodes should hash alike.

Today the evaluation loop in this node resolves each key and value. Any key whose `IsStatic` is true goes into `staticElements` and everything else into `dynamicElements`. It does this whatever kind of hash is being built. The static/dynamic split is meaningful only for an object hash. For a plain hash, a static key should land with the others. So the condition also has to check `_isObjectHash`. The last-enumerated-wins rule for duplicate keys stays as it is, and the comment should say the split applies only to object hashes.

`GetHashCode` mixes in `_elements.GetHashCode()`. That is probably the collection's reference hash, so two structurally equal nodes almost never agree, and using them as dictionary keys breaks. I'll use `_elements.Count` instead. It is cheap, stays consistent with any element-wise equality, and matches the same fix in the sibling nodes.

A test should check that structurally equal hash nodes return equal hash codes. It should also check that a plain hash with a static key keeps that key with the others, while an object hash still splits it out.